The pad-scoring code in the volumetric explosions module uses local names that read poorly or mislead. The distance falloff is called `unto`, the spill amount is `behind`, the winning hit is `reach`, and a squared distance is `into`. Anyone tuning the falloff or spill weighting has to decode these before they can change anything. The locals should be renamed so each says what it holds. The scoring, spill calculation, tie handling and nearest-pad selection must behave exactly as they do now.

The scoring loop computes a travel falloff as one minus a clamped SmoothStep of (s − near)/(far − near) and stores it in `unto`. It multiplies that by `over` to get `signal`. The spill term is (1 − over) times the falloff times one minus a second SmoothStep on the landing point's distance from the grate's centre, and it goes in `behind`. It is zero when Settings.TestFeed equals 1. The pad with the largest signal plus spill wins. Its direct hit goes in `reach` and is returned, and its spill goes to the out parameter. `reach` is a bad name here, because the nearest-pad routine below uses "reach" in its comment for a different quantity, the 250–400m proximity. In that routine, `into` is really a squared distance compared against `away`.

I plan to rename `unto` to `fade`, `behind` to `spilt`, `reach` to `taken`, and `into` to `sqrDistance`. I'm keeping `spilt` separate from the out parameter `spill` rather than reusing `spill` inside the loop. The loop only writes to `spill` when a pad strictly beats `most`, and assigning per iteration would break that. Keeping `sqrDistance` as squared magnitude, instead of taking a square root, avoids extra work, and the name makes the comparison against `away` honest.

These are local renames only, so no callers need to change. I still need to check that none of the new names collide with fields or other locals in the enclosing methods. The existing behaviour should be pinned by a test: same returned hit, same spill and same chosen pad across ties, over-strict wins, TestFeed at 1, and pads beyond far.